The DrawingML reader's private helpers use single-letter names: B for boolean attribute parsing, N for invariant-culture number parsing, and C for non-negative EMU-to-point conversion. At every call site, across transforms, body properties, fills, gradients, shadows, reflections and guide lists, the reader has to scroll to the bottom of the file to learn what a call means. The geometry engine has the same problem with its attribute getter. Please give these helpers names that say what they do. Parsing behaviour and results must not change at all.

The reader leans on a handful of tiny helpers near the end of the class. B accepts only the exact lowercase strings "1" and "true". N parses a number with invariant culture and treats NaN and infinities as absent. Emu calls N, rejects magnitudes of 1e12 or more, and divides by EmuPerPoint. C wraps Emu and drops negative results so that callers fall back to their defaults. These helpers run through nearly every method: ReadTransform, ReadBodyProperties, ReadShapeProperties, the dash pattern loop, the gradient stop and fillToRect handling, the blip alpha and tile scales, Signed100k, Shadow, Reflection, the gradient summary and the guide-list reader. A line such as ReadBodyProperties' return statement, with its four C calls and two B calls, cannot be read without knowing what those letters mean.

Nothing is broken. The need is legibility. C is the worst case because it is internal rather than private, so its name shows up outside this class, and the letter says nothing about negatives being dropped. I will rename B to Flag, N to Number and C to NonNegativeEmu. Flag matches how the values are used: upright, flipH, flipV, anchorCtr and spcFirstLastPara are all on/off switches. Number is plain and honest, because the helper returns a raw double with no scaling. NonNegativeEmu describes both the unit conversion and the filter. I considered names like ParseBool or TryParseDouble, but those suggest the general parsers. These helpers are narrower than that: only lowercase "1" or "true" counts as set, and non-finite values count as absent. I keep the existing doc comments, which already state those rules, next to the renamed methods.

In the geometry engine partial class, the attribute getter is also named A, and I rename it to Attr. That matches the name the reader already uses, so both classes read the same way. Its call sites in the avLst and gdLst loops, the rect, the cxnLst sites and the path width and height lookups all change with it. Res, Child and ParseDouble stay as they are for now.

The edge cases to watch are about the rename being exact. Every call must map one to one with no change in arguments. That includes the places where N is called twice in one expression, namely fontScale and lnSpcReduction in the normAutofit branch. It also includes pattern-matching uses like "is > 0 and var sx", the local functions Scale and Fraction inside Shadow and Reflection, and the OrderBy key in the gradient summary. Emu's internal call has to move to Number as well. Because C is internal, I still need to search the project for other callers, such as other readers or tests, and update them, or the build will break. The same search applies to any other A in the geometry engine's partial files. Name clashes are unlikely, since neither class appears to have an existing member called Flag, Number or NonNegativeEmu, but the compiler will confirm that.

The semantics stay exactly the same. Rotation stays in 60000ths of a degree. Insets keep falling back when negative. The fillRef idx checks keep their bounds of greater than 0, and 2 up to but not including 1000. The lnRef idx is still truncated, and a missing one still gives 0.

Tests should pin down behaviour rather than names. Useful cases are: flipH "1" and "true" give true while "TRUE" gives false; rot 5400000 gives 90; a negative lIns falls back to the default inset while 91440 gives 7.2 pt; fontScale 62500 gives 0.625 while 0 and over 100000 give null; and a guide with "val N" is kept with its raw value. If existing tests already cover these and pass unchanged, the rename is proven behaviour-neutral.